Saving a configuration and loading it back loses data. Settings inside nested objects come back at their defaults, and an access-control flag turned off on a peripheral comes back on. Also, the Max limit on a parameter is skipped when the value is too big for a 32-bit int, such as a large unsigned number, so such a value passes unchecked. A save followed by a load should return the same configuration, and every value above its Max should be rejected.

In Serializar, the Max check parses the value's text with int.Parse. For a uint or larger value above int.MaxValue, the parse fails, the failure is swallowed, and the limit is never applied. Parsing as long covers the whole uint range, so those values reach the comparison with Maximo. Maximo stays an int. A value too big even for long is still ignored, as the comment says. In Deserializar, a class-typed property is filled only when a ParConfig matches its own IDParametro. Serializar writes no pair for that ID, so the nested object is never filled. I could make Serializar emit a dummy pair, but that changes the wire data for no gain. Relaxing the condition so class properties other than string always recurse is the smaller fix. Strings are classes, so they must still require their own pair, and so do enums and value types. If a nested property is null, Deserializar would receive null. That case still needs a look.

The other part of the bug is elsewhere. The peripheral decoders force ControlAccesos to true instead of reading the bit Serializar writes. One lookup also keeps a stale valorTemp when 100+pos is missing. Tests should round-trip a class holding a nested object with Valor 9 and get 9 back. They should also round-trip RFID and RFIDIO peripherals with ControlAccesos false.